During a weight adjustment, the test-class selection should offer every available weight class. The adjusted weight has no required class, so nothing should be filtered out. Today the offered list depends on how the Undefined class happens to rank, so users may not see all classes.

LoadAvailableTestClasses takes the base list and keeps only the classes where IsEqualOrBetterThan(_requiredWeightClass) holds. The existing comment admits that when the list was empty, _requiredWeightClass is Undefined, and the result then rests on how Undefined compares. For an adjustment the new weight has no class at all, and no class ranks below that, so every class should qualify. Relying on the Undefined comparison is fragile. If the ranking ever treats Undefined as higher than real classes, the list silently shrinks.

I could change how Undefined ranks inside IsEqualOrBetterThan. That comparison is probably used elsewhere, so changing it risks side effects. Instead I'll branch on _isDuringAdjustmentExecution and return the unfiltered base list. That states the intent directly. I still need to check that _isDuringAdjustmentExecution is set before this load runs during adjustment. A test should show that during an adjustment every base class is returned, and that outside an adjustment the filtering against _requiredWeightClass still applies.